Fetching a Steam leaderboard avatar leaves Texture2D objects behind on every call. Only the final flipped image is handed to the caller, and the in-between textures are never freed. Repeated leaderboard refreshes therefore keep growing texture memory. Each lookup should leave only the returned texture alive.

The avatar method starts with some value in valueToReturn. When SteamUtils reports a valid size, it allocates a new RGBA32 Texture2D over that value and fills it from GetImageRGBA. It then returns FlipTexture(valueToReturn), because Steam's rows are upside down relative to Unity. Texture2D is a native object that the garbage collector never frees, so two textures are dropped on each call that gets a Steam image. The first is the starting value, lost when it is overwritten. The second is the unflipped source, lost after flipping. I destroy the starting value just before replacing it, and I keep the flipped result in a local so I can destroy the source before returning.

This is only correct under two conditions. First, the starting value must be a texture this method owns and not a shared default asset; if it is shared, destroying it breaks other users, so its initialisation needs a look. Second, FlipTexture must build a new texture and not flip in place. When Steam has no image, the starting texture itself is flipped and destroyed, so the same ownership question applies there. A test should call the method repeatedly, check that the live Texture2D count stays flat, and check that the returned texture is still valid and correctly oriented. The same cleanup approach, destroying owned copies such as a per-object mesh in OnDestroy, is also needed elsewhere in the project.